On this page, the "no internet connection" message sets its wifi glyph by casting a hex number to a char and then calling ToString. The same awkward expression is repeated in three places. It should be a plain string constant that reads easily and is clearly the same glyph every time. What the user sees should not change.

In three places the view shows MessageView1 with the Persian "no internet connection" text when Plugin.Connectivity.CrossConnectivity.Current.IsConnected is false. Each time it sets MessageView1.Icon to ((char)0xF1EB).ToString(). That code point lies in the private use area, which icon fonts use, so the label probably draws a wifi glyph from such a font. The cast-and-convert form works, but it is noisy. It also hides that the value is just a one-character string, and it builds that string at runtime every time.

I'll replace each one with the string literal "\uF1EB". The \u escape gives the same single UTF-16 code unit, so Icon gets exactly the same value and nothing the user sees changes. I'm keeping it inline instead of adding a shared constant, to keep the edit small. All three sites set the same text, the same Icon and the same OrangeRed color, so they must stay in sync. A test only needs to check that after the offline branch runs, Icon equals a one-character string with code point 0xF1EB.